The messages search helper hands the caller whatever raw text the server sends back. The conversation search has to pick apart the server's "response.items" itself, and the messages come in slightly different shapes. A failed request leaves it with nothing usable. I want the search to return one steady shape. That means a "response" array that always begins with an empty id-0 entry, then one entry per message found, giving id, user_id, chat_id for chat messages, and peer_id. It should hold even when the call fails.

Right now `search` builds the dictionary for "messages.search" and returns the string from `API.RunAsync` untouched. The comment notes that a null count is dropped, so a count of 0 is never sent. Every other wrapper I know of does the same raw pass-through. So the conversation search is stuck with the server's layout. The sender can appear as `user_id` or as `from_id`. `peer_id` may be missing, in which case it has to be derived. An error or unparsable reply probably ends up throwing somewhere in the caller. I'd rather normalise once, here, than have each caller cope.

I'll keep the request exactly as it is, parse the reply with `JToken.Parse`, and walk `response.items`. Each entry takes `id`. It takes `user_id`, falling back to `from_id`. It takes `chat_id` only when that is present. For `peer_id` I use the given value, or else 2000000000 plus the chat id for a chat, or else the user id for a dialog. The array is seeded with an entry whose id, user_id and peer_id are all 0. Any exception from the call, the parse or a missing `items` is swallowed. That way a failure still yields `{"response":[{id 0 …}]}`, serialized with `Formatting.None`. This changes the return shape, so the conversation search caller needs a look to match. The file also probably needs `Newtonsoft.Json` and `Newtonsoft.Json.Linq` usings. Tests should check three cases: the leading id-0 entry on both success and failure, `from_id` filling in `user_id`, and the derived peer_id for chat versus dialog messages.